When saving a datasheet in the background fails, the error vanishes and the user is never told their datasheet was not saved. Each time the panel shows a new datasheet, the old browser control is also left undisposed. Failures should be reported, and browsers released.

When the datasheet worker finishes, BgWorkerSaveDataSheet_RunWorkerCompleted only checks DatasheetQueue and starts the next queued item. It never reads e.Error. An exception thrown in the DoWork handler is captured by the BackgroundWorker and handed to the completed handler, and here nobody looks at it, so a failed save looks exactly like a successful one. I want to resolve IMessageService through ObjectFactory, as I assume the rest of the app does, and add an ERROR message with e.Error.Message. I'll use a null-conditional call so that a missing service can't throw inside the completed handler and stop the queue from draining. The queue logic stays after the check, so one failure doesn't block the datasheets still waiting.

The panel also builds a fresh webBrowser1 on every display, and the comment says this is so the print handlers get the current instance. The previous control is never disposed, which probably leaks native browser resources as the user flips through datasheets. Disposing the old one with webBrowser1?.Dispose() before reassigning covers the first call, when it is still null. I should still check whether the old control is added to a Controls collection, and whether any print handler keeps a reference that would now point at a disposed object. For tests: a DoWork that throws should yield exactly one ERROR message and still dequeue the next item, and showing datasheets several times should leave earlier browsers disposed.